A cantilever retaining wall cannot be placed between two points and turned into a solid body. There is no way to lay a RetainWallKonsol on a line, and building its solid does not work. Users need to place such a wall from a start node to an end node and get its wall-and-footing body. Its length and volume should be correct, because quantities and drawings are built from them.

Today the retaining wall classes do not support placement on a line. RetainWall has no CreateSolid that builds its section and draws it along the wall. GetOutLineEntityInner is missing, and so are LocalMode, LocateSystem, GlueProperties and DesignType. CreateEntity writes to Entities, and the IAncharableObject members cast to ConcreteBeam and read DesignProperties.SectionDepth, which probably no longer fit this class. RetainWallKonsol also lacks a constructor taking two nodes. So I am filling these in. I am adding a node-pair constructor that forwards to the base. CreateSolid will set Section from createsection() and return Solid. I am also adding a helper that builds the footing-plus-stem polygon, with the footing top sloping linearly from tleft to tright. I keep the wall on the existing beam machinery and do not add a separate extrusion path.

A test should pin down both length and volume. For a wall from (0,0,0) to (5,0,0) with TBaseRight set to 0.4, the footing is 3 wide and 0.4 thick at both edges, and the stem is 0.4 thick reaching 1.1. That gives 1.48 m² × 5 = 7.4 m³. Setting TBaseRight equal to the left thickness keeps the footing top flat, so the expected value is easy to check. To compute the volume I can reuse the divergence-theorem Volume helper in FrameModelTests by making it internal rather than private.